Decoding an identification block gives wrong results in several places. The serial number text does not match the six bytes as one big-endian value whenever the first byte is non-zero. The last extended item is dropped when its payload ends exactly at the end of the buffer. And when the block does not start at position 0 of the buffer, the extended-item walk stops at the wrong point. I want the serial number read correctly, every extended item inside the block decoded, and the walk to stay within the block.

In the serial-number step, the code builds a UInt64 from six bytes. The first byte is shifted by 48, but the next ones go 32, 24, 16, 8 and 0. That leaves a gap of eight bits, so the result is not one contiguous big-endian number. The existing comment even notes that the bytes are not contiguous. For a six-byte value, the top byte belongs at 40, so I shift it by 40 and reword the comment to say it is a plain big-endian value. The all-zero-but-last example still yields "1".

The extended-item walk has three problems. First, the entry condition tests endOff < data.Length. endOff is probably the index of the zero terminator, with a negative value when no terminator is found, so that test does not guard the case that matters. Checking endOff >= 0 does. Second, the per-item test uses a strict less-than on offExt + itemLen + 1. That rejects an item whose payload ends exactly at data.Length, which is a legal item and should be accepted with <=. Third, the loop compares offExt, an absolute index, with length, which is relative to the block's start. To fix this I capture offset + length into blockEnd before decoding begins, because offset is advanced as fields are read. Comparing against a value computed later would be wrong.

Tests should cover the following. A serial number whose first byte is non-zero should give the expected decimal text. A final extended item that ends exactly at the buffer end should be decoded. A block placed at a non-zero offset inside a larger buffer should decode its items without reading past offset + length. A block without a terminator should skip the extended section.